The room-loading routine in HotelManager reads saved fields into locals called num and num2. Nobody can tell from those names which value is the room's database index and which is its build state. The fields should have descriptive names so the save format is easy to follow and maintain. Loading behaviour must stay exactly as it is.

The routine steps a string enumerator se through the saved fields. It calls MoveNext before each read of Current and parses the values in a fixed order. The first value goes to num, which is passed to DatabaseAsset<RoomData>.Get to look up the room data. The second goes to num2, which is cast to BuildState and handed to bRoom.StartInState together with the paint colour. Then come x, y and the paint colour string. The locals for x, y and paintColour already say what they hold, so only the first two names hide their meaning.

I plan to rename them to roomIndex and buildState, matching how they are used. I won't restructure the parsing or add parse validation. That would change behaviour, and the aim is readability only. The read order, the casts and the calls all stay the same, and both locals are used only within this routine, so nothing else needs editing. A check that a saved room still loads with the same RoomData, build state, position and paint colour is enough to show nothing changed.